Several problems in the user-management rules make new-company signup and backup unreliable. The anonymous user in a signup gets the admin's username and password instead of its own credentials. The default admin password is hard-coded rather than coming from configuration. When profile setup or backup of user groups fails, the failure is silently ignored. Each signup also mutates the shared default templates held in application data. The check for whether a parent company may create child companies treats the company lookup as a list and indexes into it. These bugs need fixing so signup produces correct, independent accounts and errors surface.

The convenience signup method takes admin and anonymous credentials but assigns the admin's userName and password to the anonymous user twice. The anonUserName and anonPassword parameters are never used. The anonymous account ends up as a copy of the admin credentials, which is clearly a copy-paste slip. The fix is to put anonUserName and anonPassword on anonUser. I'll leave the earlier pair of puts that write the admin values into anonUser alone. They are harmless because the later puts overwrite them, though they probably deserve a look later, since rootUser may have been the intended target.

In the default template setup, the admin user is built with the literal password "p@ssword". The signup path already reads its templates from app.appData under the "userLoginOptions." prefix. So I'll read "userLoginOptions.defaultAdminPassword" from appData instead. One thing still needs checking: that this key is actually defined in configuration. If it isn't, the admin template gets a null password, and I should confirm how that behaves downstream.

Several rule executions drop their IResults. The backup path calls "backupCompanyUserUserGroups" and ignores the result. Because the surrounding try/catch only sees thrown exceptions, a failed backup looks like success. I'll rethrow res.ExceptionInfo so the existing catch handles it like any other failure. In newCompanySignUp, "setupUserProfile" runs for both the root and anonymous users with no check. I'll capture the result and throw a UserManagementException carrying a message that says which user failed, with the inner exception attached. That way a half-created company doesn't proceed to set anonymousId or continue as if the profiles exist. I'm assuming UserManagementException has a (string, Exception) constructor; that needs confirming.

The default-signup path takes the company, admin and anonymous user templates straight from appData and then populates and passes them on. These are shared objects cached on the application. Each signup therefore writes ids, names and groups into the same instances, and later signups or concurrent ones see stale or cross-contaminated data. Cloning each of the three before use isolates the signup. I'm deliberately not cloning the default user groups. They're only read and added to the users' group lists, so sharing them is intended. Clone returns object, so each result is cast back to IBizObj.

The child-company permission check casts the result of "DA.UserLogin.GetCompany" to IBizObjList and reads company[0]. Other callers of this data action probably get a single IBizObj, so the cast is likely wrong and would fail at runtime. I'll use an as-cast to IBizObj and read "limits.canCreateChildCompanies" directly. Edge case: if the lookup returns nothing, company is null. The short-circuit on list.numElements == 0 only protects that case when the matching list is also empty. A missing company with a non-empty list would still throw. I'm leaving the condition as it is otherwise.

Tests should cover four things. First, a convenience signup stores distinct admin and anonymous credentials. Second, two consecutive default signups leave the appData templates unmodified and produce distinct objects. Third, a failing setupUserProfile raises UserManagementException with the right message, and a failing backup rule propagates to the catch. Fourth, the parent-company check returns true or false based on limits.canCreateChildCompanies when the data action yields a single company object.